The view model for transaction templates and repeating transactions is hard to maintain and fragile. Each region repeats the same long-hand RelayCommand property boilerplate, and the command declarations are scattered across several partial files in mixed styles. The backing ObservableCollections for templates, repeats and their category links stay Nothing until data is loaded, so any early event, binding or handler can hit a null reference. I want every collection to exist from construction on, and the command surface declared once and consistently. The XAML bindings and runtime behaviour must not change.

Right now the template and repeat regions declare `__transactions_template`, `__ttemp2k`, `__transactions_repeat` and `__trep2k` as `Private WithEvents` fields with no instance behind them. Until some load routine assigns them, they are Nothing. The same holds for `__t2k` and `__categories` in the transactions part, and for `Filters` and `dbo` in the menu part. Any code that touches these collections before the first database load runs on a null reference. That includes a selection-changed handler, a filter refresh or a view being built. The comments on `__transactions_template` and `__ttemp2k` note that the `e.action=reset` trick works on these collections, so the handlers are there and matter.

The fix for the fields is to create them where they are declared, with `As New ObservableCollection(Of ...)`. Because they stay `WithEvents`, VB attaches the handlers to the first instance at construction. If load code later assigns a fresh collection, the handlers move over to it automatically, so reassignment still works. One thing I need to check is whether any code uses `Is Nothing` on these fields as a sign of "not loaded yet". With eager creation that test would never be true, and the branch would go quiet. I'll search for such checks before I trust the change.

The second problem is the command properties. In this file most commands are written as a private backing field plus a full Get/Set property that adds nothing over an auto-property: `cmdTransactionTemplateAdd`, `cmdTransactionTemplateSelectionChanged`, `cmdTransactionRepeatExecute` and twelve more. Some others are already auto-properties, and a few spell out `GalaSoft.MvvmLight.CommandWpf.RelayCommand` while the rest rely on an import. The other partial files have the same mix. I'd rather drop these declarations from the feature regions and keep the command surface in one consistent place. I won't keep patching each region, and I won't just turn the long properties into auto-properties where they are. The feature regions should then hold only the behaviour: `ExecuteTransactionTemp`, `TransactionTemplateSelectionChanged` and the rest.

That makes the risky part what happens elsewhere. The XAML binds by name, so every removed command has to come back exactly once, with the same name and the same generic argument. If `cmdTransactionRepeatCatEdit` loses its `transrep_2_kat` argument, or `cmdTransactionTemplateAdd` stops taking `Object()`, the binding fails quietly and a button does nothing. I also have to make sure the unqualified `RelayCommand` resolves to the same MvvmLight type as the fully qualified ones. The private fields `_cmdExecuteTransactionTemp` and `_cmdTransTempImage` go away here too, so any code that assigns them directly instead of going through the property needs a look. The same reasoning applies to the menu, context-visibility, folders and messages properties that the sibling partial files drop. Their initial values, such as `Visibility.Collapsed` and `v_allgemein_selected = True`, have to stay exactly as they are.

Edge cases: the selection-changed handlers test `TransTempSelectedItems IsNot Nothing`, so they should behave the same. Code that builds a `ListCollectionView` over a collection and then swaps the collection must now swap a real, empty instance instead of Nothing, and views built on the old instance need rebuilding. Any duplicate declaration across partial files will simply fail to compile, which is helpful.

A test should construct the view model without loading data. It should check that the four template and repeat collections, and the `__t2k` collection, are non-null, and that adding an item raises the handled change event. After command initialisation it should reflect over every command name the XAML uses and check that each exists exactly once, has the expected RelayCommand type, and is non-null. It should also run a selection change and an empty-template execute before any load, to confirm nothing throws.